Two handlers in the demo app fail badly on bad input. The export button swallows write failures and still reports "Save OK!", and the set-address button crashes on non-numeric text. Both should show the error to the user instead, and tests should check the message shown.

The test window helper has a Click method that performs a button click and pumps messages. It has nothing for handlers that open a modal message box. The export test works around this inline: it starts a WinForms timer that finds the modal form, reads Mono's private msgbox_text field by reflection, and closes the box. Now the set-address handler will also report its error through MessageBox.Show, and the export test needs to read the failure text, so the same logic would be copied into a third place. Instead I move it onto the helper as ClickForMessage, which returns the text or null. The timer is started before Click and stopped after it, so only the box raised by that click is caught.

The export test then uses the helper twice. It also adds a case where a directory sits at the output path, and asserts that the message is not null and is not "Save OK!". The address test no longer expects a FormatException. It expects a message, and it checks that Address stays 258. The reflection import moves to the helper.